The permission checks on the directory page test the user's rights with bare literals 4L, 8L and 16L, and the same bits are hard-coded on the admin edit page, in User.SetFlagFields and on the redirect page. Nothing ties these numbers to the economic, filial and region rights. Each check should name the right it tests, so that every place stays consistent and is readable.

Right now the page tests FActiveUser.UserFlag against 16L, 8L and 4L. According to the comments, these are "Заполнено дирекцией" (region), the filial fill flag and the economic check-on-behalf-of-filial flag. The admin page builds UserFlag from the same literals, and User.SetFlagFields decodes it with them. The report model has a separate ReportFlag that uses 1, 2 and 4 for economic, filial and region. That collision is a likely source of confusion: 4 means Economic on a user but Region on a report. I want the named members of the Authentication.UserFlag enum, with Economic, Filial and Region cast to long, used wherever these user bits are tested. ReportFlag arithmetic should go through its own BlokListReportData values so the two sets can't be mixed.

This has to be a pure rename with no change in behaviour. The values must stay 4, 8 and 16, and each check keeps the (x & bit) == bit form, so a user holding several bits still sees each matching button group. The bit-4 block still runs after the bit-8 block and overrides lblUnCheck. Bits 1, 2 and 32 stay as literals for now. A test should assert that the enum values equal 4, 8 and 16 and that a combined flag such as 28 enables all three groups.